The ScreenManager.ReadyPoints enum members use all-caps names such as CENTER and TOP_LEFT, which clash with the C# PascalCase naming used elsewhere. Rename them to PascalCase so every caller, including the log dialog's centring code, compiles and reads consistently.

The log dialog's setup centres its anchors and pivot before scaling, so the dialog grows around the screen centre. It does this by passing ReadyPoints.CENTER to changeAnchors and changePivot, each reached through the fully qualified Main.Managers.UiManager.ScreenManager path. Once the enum member becomes Center, this reference no longer compiles, so the three uses here must change. I only swap the member name. I keep the long qualified path instead of adding a using or alias, because tidying qualification is unrelated and would widen the edit.

The same rename touches every dialog that centres itself this way: Error, Permission, Download, ContentWarning, CopyRight, Create and Publish. Publish also uses TOP_LEFT, which becomes TopLeft. TouchMode is being reworked alongside, with CLICK, UP and FINISH callers moving to Click. That probably changes how those buttons react, so it needs its own check. A build is the main guard. A quick visual check should confirm the log dialog still opens centred and scaled by pageScale.